The AI-turn flag in GameManager is misspelled as "got_decition", which makes the decide-then-wait logic harder to read and search for. Rename it to the correct spelling so the code is clearer, while the AI's timing and spawning behaviour stays exactly as it is.

The AI update loop alternates two steps. When the flag is false it picks a random decision with Random.Range(0, 5) and sets the flag. When the flag is true it counts `time` down by Time.deltaTime. Once `time` drops below zero it switches on `decision` to call a spawnerB method, resets `time` to `delay_time`, and clears the flag. The only problem is the private field's name, `got_decition`, a misspelling of "decision" that sits right next to the correctly spelled `decision` field. I'm renaming the field rather than adding a comment or alias because the field is private, so the rename stays inside this class.

There are four uses: the declaration, the check in the AI method, the reset after acting, and the set after choosing. I need to change all of them so nothing is left pointing at the old name. Nothing else should reference it, so the behaviour stays the same. A quick compile, plus checking that the AI still waits and spawns as before, is enough.